When a cell has no DisplayValue and its chosen value (Value, or EvaluatedValue when evaluated values are requested) is also null, building the comma-separated row throws. Such cells should come out as an empty field so the whole row still exports.

The row is built by aggregating cells into a StringBuilder. For each cell I take DisplayValue, or fall back to EvaluatedValue or Value depending on useEvaluatedValues. Then displayValue.Contains(',') decides whether to wrap the field in double quotes. If every source is null, that Contains call dereferences null and the export fails. The existing comment even names this case as a known throw. I want the cell written as an empty field instead.

I could coalesce displayValue to string.Empty. A null-check just before Contains does the same job and leaves the variable as it is. AppendFormat already writes a null argument as nothing, so the field comes out empty with no quotes and the trailing comma still separates it. I'll update the comment to say this. A test should cover a row that mixes a null cell with normal cells and one containing a comma. It should pin the empty field in the right position and the comma-containing value still quoted. It should check both useEvaluatedValues settings.